When closing the Compose window with unshared content, the "Are you sure?" confirmation does not always appear. If only the chat text or only the poll question has real content, the window closes silently and the user's text is lost. The prompt should appear whenever there are attachments, or whenever either the chat text or the poll text holds something other than empty or placeholder text.

Right now the condition is `stkAttach.Children.Count > 0 || A && B && ... && poll-checks`. Because `&&` binds tighter than `||`, every chat-text check and both poll-text checks form one conjunction. The prompt then fires only with attachments, or when the chat text and the poll text are both non-empty and neither is a placeholder. In normal use only one of them is filled, so the user gets no warning and the draft is discarded. The existing comment even describes this precedence behaviour, which makes the intent easy to misread.

I'll group the chat-text checks in their own parentheses and the poll-text checks in another group, and join the two with `||`. I also want the poll check to reject "What are you working on? Use @ to mention colleagues.", since that placeholder might end up in the poll box. I'm keeping the long inline chain rather than extracting a helper, to keep the change small. The redundant repeated `!= ""` checks do no harm, so I'll leave them. The comment needs updating to describe the new intent. A test should cover four cases: only real chat text prompts; only real poll text prompts; both showing placeholders with no attachments closes silently; and attachments alone prompt.